When stopping a chip-4 receiver in develop mode, the extra stop command goes out without a line terminator. It then runs together with the next "@GSTP" on the wire, so the chip probably never sees a valid stop. Every command should end in a newline.

In the develop branch of the stop routine, guarded by `forDevelop`, the code first writes "@GSTP" to `SWComPort` with no newline. It sleeps 100 ms, then sets `command = "@GSTP"`, which is probably sent later with a terminator. On the serial line the two glue together as "@GSTP@GSTP\n". A line-oriented parser will probably treat that as one malformed command. The fix is to add `Environment.NewLine` to the first write, the same way the other commands end. I am not dropping the extra write or the sleep, because the doubled stop looks deliberate as a settle step before the real stop.

The family table test for chip 4 in develop mode currently expects the glued form "|@GSTP@GSTP\n", so it locks in the bug. It needs to expect "|@GSTP\n@GSTP\n" instead. The start sequences ("@GSTP\n@GCD\n" and the others) already carry the separator, so their expectations stay the same. I should check that the newline the test expects matches `Environment.NewLine` on the platform where the tests run.